When the app goes to the background or quits, nothing tells the player that their starter pack offer is about to run out. The home-screen widget should show a countdown to the end of an active starter pack. If notifications are enabled, the player should also get a local reminder shortly before the offer expires, so they don't miss it while away.

Today PromotionManager tracks the starter pack's end (packEnd, SecondsUntilCurrentPackEnd) but does nothing when the app pauses or quits. CarManager and RaceManager now schedule their widget timers and local notifications on AppStateEventDispatcher.WillPause and WillQuit, so the promotion manager should hook the same events from Create. A static handler fits because it is registered once, alongside Instance. It bails out if no starter pack is active or the remaining seconds are not positive. Otherwise it sets a "starterpack" widget timer for the remaining seconds. It also schedules a notification an hour before packEnd, but only when Options.NotificationsEnabled is true and that moment is still in the future. With less than an hour left, the player gets the widget countdown but no reminder.

packEnd appears to be UTC, so I compare it with DateTime.UtcNow and convert it with ToLocalTime when scheduling. The pause test should pin down a few things: a starter-pack reminder about 47 hours out for a fresh 48-hour pack, a "Starter pack" entry among the widget timers, and both cleared again on resume. Clearing on resume is probably handled elsewhere and still needs a look.